The zombie wave tests are much harder to read than the behaviour they check. Setting up a spawner, freeze bomb or explosion takes nested chains of field-setter calls. The spawner helper takes a position and an open list of extra component types, though each test needs at most one extra. Related checks are split across many single assertions, and the file pulls in LINQ for one array concatenation. I want these tests shorter and flatter, in line with the other part-one test files being tidied the same way. Every scenario and every checked value should stay the same.

Today the Spawner helper builds an inactive object from a typeof(WaveBasedZombieSpawner) array concatenated with a params array of extra types. That concatenation is the only reason System.Linq is imported. The helper then moves the object to a caller-given position, builds a zombie prefab, and writes "zombiePrefabs" through a separate Set call. The freeze bomb and explosion tests wrap Set inside Set three or four deep, and the freeze bomb also needs the Off / Set / SetActive / GetComponent dance by hand. None of that is wrong, but the nesting hides which value goes to which field.

The other files getting the same treatment use two base-class helpers. One writes several name/value pairs onto an object in a single call and returns it. The other creates an active component with its fields already set. I still need to check in the scene base class that W and Live<T> exist with exactly that shape, and that W returns its target. I'll use W for the spawner's "zombiePrefabs" and for Explodable's fields, and Live<FreezeBomb> for the bomb. The test can then call bomb.Explode directly without fetching the component.

For Spawner, the params array is overkill. Only CreditsSpawnTheirWave passes an extra type, and it passes exactly one. So the helper becomes an optional single System.Type that is added with AddComponent when not null, and the LINQ import goes away. The position parameter also goes: the wave test used (4, 0), and the credits test used the origin. I'll fix the spawner at (4, 0) for both. That shifts the credits spawner, but that test only counts StupidEnemy instances after 15 seconds, 11 for wave 3 by the comment's 5 + 3 * 2. Probably the count does not depend on where they appear. I should confirm nothing in the credits spawning path reads the spawner's position in a way that could destroy zombies early.

The assertions that sit next to each other and check the same moment fold into one tuple comparison. Examples are the spawned count with the survivor's health below 150, the final count with zero remaining zombies, and the near and far health with whether an Explodable survives. The upside is that a failure prints every value at once, not just the first broken one. Two details need care. FindObjectOfType<Explodable>() has to be cast to bool, because Unity's destroyed-object check lives in that conversion and not in plain equality. The (true, null) comparison against GameObject.Find is fine, because Find returns a real null when nothing matches.

The doc-comment summaries become plain // comments, matching the other files, since nothing consumes XML docs on test methods. Anything that only makes sense step by step stays as separate lines. That covers the DealDamage calls, the Assert.Empty before the kill, the kill list check, and Assert.False(zombie) after a frame.

The tests should pin down the same facts as before and nothing looser. The first wave spawns one zombie, then five after 4.5 seconds. Survivors get hurt, the kill is reported only on the lethal hit, and a win clears every zombie. Credits wave 3 gives 11. A frozen zombie stays at x = 1 with the ice under it, then moves and loses the ice. An exploding zombie hits only the near survivor, once. If any of these values had to change to make the refactor pass, the refactor would be wrong.